Some local variables in the Gateway helper and reference-healing code have meaningless names such as `type2`, `xx` and `yy`. That makes the attribute-template and relative-path logic hard to read and review. They should get names that say what they hold, with no change in behaviour.

Where a ProjectWise attribute has a file system association other than None, the helper maps that association through GetFileSystemAttribute. It keeps the result in a variable called `type2`, then casts it to int and passes it as the string value of a FileSystemAttributeType template attribute request. The name hides that this is the file system attribute type, so I am renaming it to `fileSystemAttributeType`. Both places that use it change together, so the value sent and the request arguments stay exactly the same.

The reference-healing code has the same problem. In one place `xx` walks through the document ids. In another, `xx` and `yy` walk the document and reference-document folder arrays to find the common prefix and then build the relative path. I am renaming them to describe what they index, such as `documentIndex`, `docFolderIndex` and `refDocFolderIndex`, and leaving the comparisons, bounds and loop structure untouched. Since nothing changes behaviour, it is enough that the code compiles and the existing tests for package attribute templates and relative reference paths still pass.